The bank reconciliation screen (frm_Financeiro_Conciliacao) behaves as if its code were missing. Clicking Conciliar, Pesquisar, Sair or Limpar does nothing. The company, branch, entity and checking-account boxes accept any character, show no focus hint and never look up or check the code typed. The search key does not open a lookup, and the start and end dates are not checked. The screen should behave like the other finance forms: it should filter keystrokes, show focus help, validate fields, open lookups and respond to its buttons. Without that, users cannot reconcile anything from it.

Every event procedure in this form is written as a plain Private Sub with no event attached. That covers the GotFocus, LostFocus, KeyPress, KeyDown and Validating procedures for txt_Empresa, txt_Filial and txt_Entidade. It also covers focus, key filtering and validation for txt_DtInicial and txt_DtFinal, the focus and key procedures for txt_Conta_Corrente, and the Click procedures for btn_Conciliar, btn_Pesquisar, btn_Sair and btn_Limpar. The bodies look complete. ComFocus and SemFocus are called, NumerosP, Numeros and Letras filter keys, the Validating procedures for the code boxes do lookups guarded by txt_DescCampo, and btn_Conciliar_Click calls Conciliar and then Get_Lancamentos. None of that runs, because nothing subscribes these procedures to their controls' events. The screen is therefore inert.

The cause is wiring, not logic. In VB.NET a Sub becomes an event handler through a Handles clause or an AddHandler call. Neither is present for these methods, so I'll add a Handles clause to each one, naming the control and event that its name already states. The sibling forms I'm fixing in the same pass have the same fault and get the same fix: frm_Financeiro_Conciliacao_Extrato_Manual, frm_Financeiro_Boletos_Arquivo_Remessa and frm_Financeiro_Cheques_Impressao_Coletiva. Doing them together keeps the convention uniform.

I could instead register everything with AddHandler in the constructor or Load. That would be one more place to keep in sync, and it would break the pattern the neighbouring forms use. Handles keeps each subscription next to its method, which is easier to audit.

Handles only compiles if each control is a WithEvents field. The designer partial probably declares them that way, but I still need to check it for every control I name, including txt_Conta_Corrente and the four buttons. I also need to search the form for any existing AddHandler on these same events, for example in Load or a helper. If one exists, adding Handles makes the handler run twice. That would be visible in btn_Conciliar_Click as a double Conciliar plus reload, and in Validating as duplicated lookups or error messages. Any such AddHandler has to go. Handlers for these controls that are not in this change, such as a possible Validating for txt_Conta_Corrente, also need a look so nothing is left unwired.

Wiring changes real behaviour, and a few edge cases follow from that. Once these handlers run, KeyPress rewrites e.KeyChar with the character that NumerosP, Numeros or Letras returns for the key typed. Anything that previously entered text freely will now be filtered, and that needs a look. Validating starts running lookups, so opening and closing the form must not trigger a spurious validation error. The Validating procedures return early when the box holds txt_DescCampo, which covers the placeholder text, and a blank start date skips date validation. btn_Pesquisar_Click and btn_Sair_Click work by routing through the KeyDown branches for Cd_Pesquisar and Cd_Sair. Those paths only work once the click handlers are live, and the Sair path closes the form.

Tests should pin down that each handler fires exactly once. Typing a letter into txt_Empresa should be rejected or replaced by the NumerosP filter. Pressing Cd_Campo_Pesq in the entity box should open the lookup. Giving an invalid company code should set the error through Validating, while leaving txt_DescCampo in place should skip it. Clicking Conciliar should run Conciliar followed by a single Get_Lancamentos reload. Sair should close the form and Pesquisar should run the search. The same checks apply to the sibling forms.